Across the Unity scripts there are redundant casts that make the code noisier than it needs to be. The ternary that picks between SCENE_NAMES.ShopPhone and SCENE_NAMES.ShopRedesign is wrapped in an extra cast to SCENE_NAMES. Results of Instantiate on prefab fields are also cast, or converted with "as", to the type they already have. These draw IDE and analyzer warnings and hide the intent. The code should read cleanly, with the same scene loading and button creation behaviour as today.

In ChooseLevelControllerBehaviour, when ProductDownloader is null the code loads the shop scene. It does this by casting a ternary to SCENE_NAMES and calling ToString. Both branches of that ternary are already SCENE_NAMES values, so the cast does nothing. In three places the code also builds level buttons with Instantiate(ScoreButtonPrefab) or Instantiate(MTScoreButtonPrefab) followed by "as ChooseLevelButtonBehaviour". Unity's generic Instantiate<T> returns the same type as its argument, so this cleanup assumes those prefab fields are declared as ChooseLevelButtonBehaviour, and I still need to confirm that in the field declarations. If they are, the "as" is a no-op, and worse, it suggests a null result is possible when it is not. The same patterns show up in DataSavingTest, VisualInstrumentsManagerBehaviour and OpenedBundlePopupBehaviour, and in LineWithMaskBehaviour, where RectTransform prefabs are cast with (RectTransform).

I'm removing the casts rather than, say, pulling the scene choice into a helper. A helper is a larger refactor, and the goal here is only to drop noise without changing structure. Dropping the parentheses around the ternary is not an option, because ToString has to apply to the whole conditional. Overload resolution changes only if a prefab field's declared type differs from the cast target. In that case the call would bind to a different T, or the code would stop compiling, so each field's type needs checking before the cast goes. Keeping "var" at the call sites means the local types follow the return type. That gives ChooseLevelButtonBehaviour, as before, if the field type is what I expect.

There is no runtime behaviour to test beyond compilation. The shop scene should still be chosen by SETTINGS.PhoneMode, and the instantiated buttons and annotation elements should still parent and scale as they do today. A quick play-through of the choose-level and score screens would confirm nothing regressed.